In the clan chat UI test, the assertion for the player's own "Hello" message expects it to render with the template used for other members' messages. Our own sent messages should show in the "me" style. The test should require that, so a regression in how messages are attributed gets caught.

The test sends a Chat command through ClanManager and checks that the payload carries the text "Hello". It then asserts that the message appears as ChatCanvas(Clone)/templateOther(Clone)/message: Hello. The welcome message from the alliance properly comes from someone else and uses templateOther. The "Hello" message, though, is the one this player sent. It should be drawn with templateMe. Keeping templateOther in the assertion locks in the wrong attribution, or at least fails to pin down the right one.

I'll change only that single expectation, so it looks for templateMe(Clone)/message: Hello. The welcome line stays on templateOther. The single-send check, the payload check, the chatIcon preview check, the check that the canvas is gone from the final output, and NoErrors all stay unchanged.

The chat rendering code probably picks the template by comparing the sender to the current player. That logic still needs a look to confirm it sends our own messages to templateMe. If it doesn't, this test will fail until it does.